The three-argument Set on the date field type accepts a zero or negative day, and a negative year, without complaint. It should instead reject them as invalid parameters, the same way it already rejects a bad month or an overlarge day, so bogus dates never get stored.

Right now Set(year, month, day) guards only the upper bounds of year and day. It checks year against MaxYear, month against 1..12, and day against GetDaysInMonth. The comment says outright that day and year have no lower-bound check in this overload. So day 0, a negative day or a negative year passes straight through and becomes the stored value. I want this overload to throw MiddlewareException with StatusCodeInvalidParameter in those cases too. I'm putting year < 0 first and day < 1 just before the GetDaysInMonth call. The month check still has to come before GetDaysInMonth, because that indexes the month table. Whether GetDaysInMonth behaves sensibly for a negative year is unclear, so rejecting it earlier also avoids relying on that. Year 0 stays allowed.

The comment needs rewording to match. Tests should cover day 0, day -1 and year -1 throwing, and year 0 with a valid month and day still being accepted. The boundary cases of the first and last day of a month should keep working.